Three test classes, LoginTests, LobbyTests and QuestTests, each carry their own copy of the same private helper. It waits for the boot title to appear, waits for it to finish fading in, then taps it. The copies differ only in how they name UnityEngine.Object. When the title flow changes, all of them have to be found and fixed together, and any new test class would copy the helper a fourth time. I want "tap the title once it has faded in" to be a single step that every test can use from the shared game-run harness. The tests should behave the same as they do now.

Right now LoginTests holds a static TapTitle(GameRun) helper that does three things. It waits with run.Until for "BootFrame/Title". It finds the LPDBootFrameCoroutine_Title object and waits for its isPlayed flag, with the message "title faded in". Then it taps the same path. LobbyTests and QuestTests have the same body word for word, except that LobbyTests writes the Object type name differently. Each call site passes the run in. The logic belongs next to Until and Tap, because it only uses those two and a scene lookup, and every test that logs in goes through it.

Rather than moving the helper to a static utility class, I'll make it an instance method on GameRun, after Until and before Tap. Call sites then read as run.TapTitle(), the same way they read run.Until and run.Tap. Inside GameRun I'll write UnityEngine.Object in full, so it can't be confused with System.Object. The behaviour doesn't change: same path, same wait on isPlayed, same failure message. The relogin paths in LoginTests, LobbyTests.Relogin and QuestTests.ToLobby set BackGroundFrame.next_state to a new LLState_BootFrame(true) and then tap the title again. Those should still work, because the helper looks up the title component fresh on every call. It must not cache a reference from the first boot.

In LoginTests I'll delete the private copy and change every call, including the ones in the login-failure and asset-version branches. LobbyTests and QuestTests get the same treatment. The UntilState<T> helper stays in LoginTests because only that class uses it. No new test is needed. The existing login, lobby and quest tests already exercise the title tap on first boot and on return to the title. They have to keep passing, which shows the shared method behaves like the copies it replaces.